The application helper code and the data-grid selection handlers carry leftover placeholder names and needless scaffolding. Locals are called `test`, `lt`, `WriteLog` and `WriteLogFile`, and `GetFolderPath` assigns an empty string only to overwrite it. A maintainer reading the unhandled-exception path or the selection handlers has to puzzle out what each variable holds. The wanted outcome is a naming and readability cleanup: every local says what it holds, and no stray temporaries remain. Behaviour stays exactly as it is today, including the log location, file name, dialog text and shutdown.

Today `GetFolderPath` declares `result` as `string.Empty`, then sets it to `Path.GetDirectoryName` of the unescaped assembly CodeBase path and returns it. The initial value is never read, so I can return the `GetDirectoryName` call directly and keep the UriBuilder and UnescapeDataString steps unchanged. In the unhandled-exception handler, `WriteLog` actually holds a directory, the Logs folder under `GetAppDataFolderPath()`, and `WriteLogFile` holds the path to Exceptions.txt. Their PascalCase looks like type or method names. I'll rename them to `logDirectoryPath` and `logFilePath` and update every use: the `Directory.Exists`/`CreateDirectory` check, `File.AppendAllText`, and `Process.Start` on the OK button. `e.Handled = true`, the message box text and `Application.Current.Shutdown()` stay as they are.

The same pattern shows up in the user control's selection handlers. There `test` is the `PackageWizardViewModel` cast from `DataContext`, and `lt` is the collection built from `SelectedItems`. I'll rename these to `viewModel` and to names that match the target property: `selectedParameters`, `selectedFiles`, `selectedSupportFiles` and `selectedDirectories`. The support-files handler already uses `viewModel`, so this also makes the handlers consistent. I'm deliberately not restructuring anything, for example by adding null checks on the `as` casts or merging the four near-identical handlers into one generic helper. That would change behaviour or widen the scope beyond a rename.

Because everything here is local, nothing outside these methods should need updating. I'll still build to catch any reference I missed. A test could check that `GetFolderPath` still returns the executing assembly's directory, with escaped characters such as %20 turned back into file-path characters. The exception path should still append to Logs\Exceptions.txt under the app-data folder, creating Logs if it is missing.